The GUI and light code across the game still talks to the engine's controls in an old style. It assigns `color`, `image` and `default_animation` as plain fields, and it attaches children with `child += control`. The engine library underneath has moved to an explicit method-based API for these operations, so this crafting-recipe row and its sibling screens no longer line up with it. The game code needs to follow the engine's current calls so it builds and behaves as before. Colours, child ordering and disabled-state tinting must look exactly the same on screen.

This recipe row control builds itself in its constructor. It adds, in this order, a black background image, the recipe's model image, the name label, the quantity label, one image per ingredient with hover handlers wired up, and a tooltip. Each of these goes in through `child += ...`. Later, `update` copies `BackColor` onto the background every frame. When the quantity is zero it tints the recipe image and the ingredient images with `disabled_color`; otherwise it resets them to white. All of that colour work is done by writing directly to `.color`.

The need comes from the engine library. Its controls and lights now expose the operations as calls: `add_child`, `set_color`, `set_image` and `set_default_animation`. The old field and operator forms are probably gone or no longer meant to be used. I could keep a compatibility shim in the engine so the `+=` operator and field setters still work. But the other game files moving alongside this one all switch to the explicit calls, including the particle and deployable lights, the life bar, the target frame and the death and help screens, so I'll follow the same convention here rather than leave a mixed style. The change is mechanical. Each `child +=` becomes `add_child` with the children kept in the same order, because order probably decides draw and hit-test stacking. Each `.color =` becomes `set_color` with the same argument.

There are a few edge cases. The ingredient loop skips null entries in `items`, and that guard has to stay around the new calls. The background colour is still re-applied on every `update`, after `base.update()`. Elsewhere, passing a null image needs a cast to `SpriteModel` so overload resolution picks one. That probably means `set_image` has several overloads, so I need to watch for any ambiguous literal arguments. In this file none of the colour arguments are null. Remaining callers in files I'm not touching still need a look for leftover `child +=` or `.color` writes.

A test should build a row for a recipe, call `update`, and check that the background takes `BackColor`. It should then check that a zero quantity tints the recipe image and every non-null ingredient image with `disabled_color`, that a non-zero quantity resets them to white, and that the children are present in the same order as before.